The count of days in a period that starts on a given day and runs a number of months comes out one day too high. A period starting on the 1st should end on the last day of the month and count that month's days, not one extra. This is needed so that the figures derived from the count are correct.

In three places the code builds mydt from piday, sets mydt1 by adding AddMonths months, takes the difference, and computes L_Siddha_Days as ts.Days + 1. The +1 makes both ends count, so it treats mydt1 as the last day included. But AddMonths gives the first day of the next period, which makes the count one too many. For example, from January 1 plus one month the count is 32 and not 31.

I prefer to move mydt1 back by one day right after AddMonths, which is the actual last day of the period. Then the inclusive +1 stays correct and reads naturally. Dropping the +1 would give the same number, but any later use of mydt1 as an end date would still be wrong. All three blocks need the same fix. A test should check that January 1 with one month gives 31, that February 1 gives 28 or 29, and that a start on January 31 gives the days up to the day before the end of February.